Task escalation mails for delayed tasks go out more than once, and the escalation bookkeeping gains extra rows. This seems to happen once a task's workflow run has been routed a few times: the older, already-closed routing entries appear to count as well as the current one. Each person due an escalation for a task should get it once per escalation, and the recorded escalation users should match. This matters because repeated mails to the same staff and managers erode trust in the notifications and inflate the escalation records.

Both escalation queries for tasks are built the same way. They join WBS_DET to WBS_TASK_RULES, to the open WF_RUN for the task (OBJECT_TYPE 'TSK', STATUS 0), and then to WF_RUN_ROUTING_HISTORY on RUN_ID alone. From there they go on to WF_TEAM_STAGE_DET and to WF_MAIL_CONFIG with MAIL_OPERATION_ID 23. Nothing limits the routing history to a single row. A run that has been routed several times therefore yields one result row per history entry, and every one of those rows probably becomes another mail and another WF_MAIL_ESCAL_USERS entry.

The row that matters is probably the current, open, guided routing entry, which is STATUS 0 with GUIDED_UNGUIDED 1. Closed entries appear to carry STATUS 1. I will add both conditions to the ON clause of the WRRH join. Since it is an inner join, this has the same effect as a WHERE filter, and it keeps the restriction next to the join it belongs to. Adding DISTINCT is the obvious alternative, but it only hides the fan-out. Worse, it would not collapse rows that differ in per-routing columns such as SENT_TO or SENT_TO_STAGE_ID. Filtering at the source is the right fix.

Because the join is inner, a run with no open guided routing row now drops out of both queries entirely. That includes a run whose current routing is unguided. I think that is correct for escalations tied to an active guided stage, but I should check that no caller relies on those rows. The two query blocks are near-duplicates, so both need the same condition. I also still need to check whether other queries in the file join WF_RUN_ROUTING_HISTORY the same way and have the same problem.

The escalation test should give run 1 two extra closed routing rows (STATUS 1) alongside the open one. It should also add a group resource, so that a second recipient path is exercised. The test runs the job twice and asserts the exact sorted list of recipients, so no one appears because of the history rows. It also asserts the exact count of WF_MAIL_ESCAL_USERS rows for the plan. Together these pin down that the closed entries no longer multiply mails.